The binding for PassThroughTrackTranscoder no longer matches the other track transcoder bindings, such as NoOpTrackTranscoder, in how its virtual IsFinished and Release members are declared. Its Java-bound members should follow the same declaration form, so the transcoder bindings stay consistent and keep building together as the shared interface is reworked.

Today PassThroughTrackTranscoder declares IsFinished as a plain public virtual property. Its getter is registered as isFinished with the GetIsFinishedHandler connector. Release is a plain public virtual method that calls InvokeVirtualVoidMethod("release.()V", this, null). Alongside this, NoOpTrackTranscoder's constructor, IsFinished and Release are being marked unsafe. The member declarations (IsFinished, Release, SetUp, Transcode) are being taken out of this partial piece of ITrackTranscoder, probably to be declared elsewhere. I want every transcoder binding to use one member shape, so Java-facing members can work with JNI argument pointers in the usual binding style.

I only add the unsafe modifier to IsFinished and Release in this class. I keep the Register attributes, the connector names and the call into _members unchanged, so the Java dispatch and .NET overriding work as before. I don't rename or rework the members. That keeps any .NET subclass overrides valid. The project probably needs unsafe code enabled, which is worth checking. A test should confirm that IsFinished and Release still reach the Java peer, and that a .NET override of them is still called from Java.